The plot control misbehaves on degenerate input. When every data point shares the same X (or the same Y), the padded axis range still has zero width, so the scale becomes non-finite and nothing usable is drawn. Separately, the fitted line's on-screen slope can come out as a division by zero when the line's reference point happens to sit at the data coordinate used as the second point. Both cases should render sensibly.

In the range setup, the padding `pt` is proportional to `MaxX - MinX` and `MaxY - MinY`. When a range is empty, the padding is zero, so `MinX`/`MaxX` stay equal and the zoom derived from them blows up. I widen a zero-width range by its own magnitude, using `Math.Max(1, Math.Abs(MinX))` and the same for Y. The floor of 1 covers a value of 0, and scaling with the value keeps large constants from looking squeezed. I only do this when the bounds are exactly equal, so normal ranges keep the existing proportional pad. A ratio check would be another option, but exact equality is the real failure.

For the line, the slope is taken between `pTop` and a second point, which today sits at data x = `_OrgP` (or y = `_OrgP` for steep lines). Using a pixel margin as a data coordinate is arbitrary. If `pTop` comes from `pt` and `pt.X` (or `pt.Y`) equals `_OrgP`, the denominator `pTop.X - pX.X` is zero. That is probably the case, but I need to check how `pTop` is built. Taking the second point at `pt.X + 1` (or `pt.Y + 1`) guarantees a different point, since the steep branch relies on k being nonzero there. Tests should cover a data set with a single repeated X, a single repeated Y (including zero), and a line whose reference point equals `_OrgP`. Each should check that the zoom and the computed line endpoints are finite.